The WebApi controllers do not build cleanly. Inside a controller, reading the downloaded installer on Linux and checking files on disk trip over the name `File`. We need the project to compile so the web host can run these endpoints again.

In the Linux branch of the update endpoint, the controller reads the downloaded installer with `File.ReadAllBytes(serviceOutput.PercorsoFileScaricato)`. Inside a class deriving from ASP.NET Core's controller base, the simple name `File` probably binds to the inherited `File(...)` helper methods before it reaches `System.IO.File`. That makes the call invalid or at least ambiguous. The sibling controllers have the same problem with `File.Exists`. The `LANDERIO.Validatore.Common.Utility` import looks unused here, so I drop it to cut down on possible name clashes. I should still confirm that nothing in this file needs it.

I could add a `using` alias for `System.IO.File`. I prefer to write `System.IO.File` in full at each call, as in the other controllers, so the intent is plain where the file is read. The behaviour stays the same: the response still carries the bytes, the file name from `Path.GetFileName` and `InstallazioneAvviata = false`. A test should build the WebApi project. On Linux it should check that the response holds the downloaded file's bytes and name.